Several menu tests press the map tab's Fight button, and each one finds that button with its own copy of the same long child lookup. The tutorial test copies it too. I want one shared way for tests to tap Fight, so that every test presses the same button and the lookup is fixed in one place only.

The tutorial test clears the hint by clicking its button. It then gets the MainDialog foreground and its MapTabPanel, and takes the first Button named "Fight" whose parent has a MapTabPanel. It clicks that button and runs menu.Start for one second. The multiplayer tests do the same thing in their own ways. One filters on the button's parent being the map's transform. Another goes through the AreaBossWidget's Fight button, and that one is hidden in the menu. So the copies have already drifted apart. I am putting a single Fight(MenuScene) helper into the Taps class in Game.Tests.Meta. It uses the parent-equals-map-transform filter and runs the same one-second step. I also note in the helper that the boss widget has a Fight button of its own.

Here the call replaces both the lookup and the Run(1f). With them go the System.Linq import and the MainDialog and MapTabPanel imports. The asserts stay the same: finished equals 1, and TutorialProgress equals 1. The helper's filter is stricter than the old check. The old check only needed the parent to have a MapTabPanel. The new one needs the parent to be that exact MapTabPanel. This probably matches the same button, and the tutorial test passing again should confirm that.